The asset tests build their own engine setup by hand. They register scenes, start on the main menu, add an ES2 init object themselves and step frames directly. So they do not check what a real run does. The ES2 test should instead prove that starting the game from the intro initialises ES2 and removes the "ES2" object, and the constraints test should not need the scene setup it does not use.

At present the ES2 test calls Scenes.Register, starts EngineHost on "mainMenu", points persistentDataPath at a new data folder and creates a GameObject named "ES2" with an ES2Init component. It then asserts that ES2.initialised is set and that the AudioClip and Color types are registered. After one frame it checks that the component is gone. That only shows ES2Init working when we place it ourselves, not that the game's own start-up places it. I want to drive it the way the other suites now do, through Play.Run("intro", "wait 1\n"). Before that run I reset ES2.initialised to false and clear ES2TypeManager.types, so an earlier test in the same process cannot leave the assertions true. Instead of holding a reference to the init component, I check that no object named "ES2" remains in EngineHost.Objects().

The constraints test makes a bare GameObject and calls UpdateConstraint directly. Nothing in it seems to need a registered scene or a started host, so I drop those two calls. That is worth confirming by running it on its own. The clip save-and-load half of the ES2 test stays as it is. It probably still works with whatever data path Play.Run sets up, which needs a check.